In the event window, switching tabs flips each tab's content visibility flag, but labels inside the tabs that are no longer selected can still render. Tab titles must also stay visible on every tab. Once the switch settles, only the selected tab's labels should show.

The event window test checks tab switching only through `Content.IsVisible` and the button's `isEnabled` state. `IsVisible` can be correct while the `UILabel`s under a deselected tab still draw, so the test cannot catch the real bug. I want it to check what the player actually sees: whether any `UILabel` under a tab's content reports `isVisible`. The switch probably goes through a fade or tween rather than an instant toggle, so the test needs `Engine.Run(30)` after `Click(tabs[2].Button)` before it asserts. Asserting right after the click would race the animation.

The test should check two things. First, every tab's `_title` label is visible on the initial state. Second, after switching to the third tab, only that tab's content has any visible label; the other three have none. I keep the existing `IsVisible` and `isEnabled` assertions. The runtime side of tab visibility still needs a look, and so do other tests that touch the battle bonus view.